The converter crashes or misbehaves in several everyday situations, and each one should be handled cleanly. Dragging a file onto the input box does not work as a normal drop: the path appears while the file is only hovering, and the drop itself is not accepted. A missing or unreadable input file, or an output path whose folder does not exist, crashes the app instead of showing an error dialog. A blank or too-short row in a SEPA or foreign list crashes the conversion; it should be reported in the console and skipped. Duplicate-name suffixes also appear when they shouldn't: "Alfa" gets a suffix just because "Alfabet" came earlier.

Right now `textBoxInput.DragOver` is wired to the `DragDrop` handler. So the path is written into the box on every hover event, and nothing ever sets `Effect`, which means Windows shows the drop as not allowed. I will have `DragOver` only set `DragDropEffects.Copy` and attach the existing `DragDrop` method to the `DragDrop` event, where it belongs. The drag test currently invokes `OnDragOver`. It needs to invoke `OnDragDrop` and be renamed to match.

The input reader is created with `new StreamReader(path, Encoding.GetEncoding("windows-1250"))` outside any catch. A path to a file that doesn't exist, or one the user can't read, throws and takes the app down. I'll catch `IOException` and `UnauthorizedAccessException` around that one call, show "Neplatná cesta k vstupnému súboru!" with the "Chyba" caption, and return before anything is written. The output side has the same problem: `new StreamWriter(textBoxOutput.Text)` throws when the folder is missing. The existing try only has a finally that closes `ReadFile`, so I'll add a catch for the same two exception types that shows "Neplatná cesta k výstupnému súboru!". The finally stays in place, so the reader is still closed on that path. I'm filtering on these exception types rather than catching everything, so real programming errors still surface.

The row loops split each line on ';' and then index `lines[2]` for SEPA and up to `lines[5]` for foreign lists. A blank line splits into a single element, so the indexer throws. The comments already state the minimum field counts. I'll enforce them: fewer than 3 fields for SEPA or fewer than 6 for foreign appends "Problém na riadku: " plus the raw line to `textBoxConsole`, then `continue`. This is the same console wording the unknown-header check already produces. Because `continue` runs before `c++`, skipped rows do not leave gaps in INDEX.

The uniqueness check is the subtler bug. `v` is every chosen key concatenated with no separator, and `v.Contains(iban)` is a substring test. So a key is treated as taken if it is a prefix or part of an earlier key, or even if it straddles two earlier keys. A `HashSet<string>` would be the obvious clean fix. However, keeping the string and delimiting it is a smaller change that leaves the `while (stavI)` loop and its comment intact. So `v` starts as ";", each chosen key is appended followed by ";", and the test becomes `v.Contains(";" + iban + ";")`. This is exact matching because no field can contain ';', since the row was split on it. The suffix candidates like "Alfa_1" are checked the same way, so "Alfa", "Alfa", "Alfa" still becomes "Alfa", "Alfa_1", "Alfa_2". Both the SEPA and foreign branches need the identical edit, and the comments describing `v` need rewording.

A few edge cases. An empty input box is already rejected with the "Chyba" dialog, and the test relies on that staying true. A row with enough fields but an empty key field is not touched by this work. On the missing-input path no output file should appear, because I return before the writer is opened. For the header check, the existing behaviour of writing an empty output and reporting the line stays as it is.

Tests should pin down each fix. The SEPA and foreign duplicate tests get a blank line inserted between rows, and the expected output stays unchanged: contiguous indices and correct suffixes. The empty-input test is extended. It should check that a nonexistent input file yields the "Chyba" dialog and no output file, and that an output path inside a missing directory also yields "Chyba". The drag test should confirm the path lands in the box on drop.